In the image search crop area, the first generated cut-out comes out too wide. Its width is treated as an absolute X coordinate instead of a size, so it extends past the crop area. Also, once a crop area is accepted as drawable, the collision rectangle used for later checks is never updated. Both should describe the actual crop area.

In `GenerateCutOuts`, the first `CoordinateRectangle` gets a width of `CropAreaCoords.Origin.X + CropAreaCoords.CoordinateWidth - 30`. The second rectangle, and the constructor's evident origin-plus-size form, pass a plain width. So that expression is a right-edge X coordinate where a width belongs, and the cut-out grows with the origin's X. The right value is `CropAreaCoords.CoordinateWidth - 30`, which mirrors the vertical cut-out's `CoordinateHeight - 30`. I keep the +30 origin offset and the 30 constant as they are. A test with a non-zero origin X should check that the first cut-out's width is exactly the crop width minus 30 and does not depend on the origin.

In the branch that normalizes the negative width and height with `Math.Abs`, the code currently returns `IsDrawable() ? false : true` and records nothing. When the area is drawable, I want `CollisionRect` set before returning false. Its origin is `SecondPoint`, which is probably the top-left corner in this flipped case, and its size is the now-positive width and height. The return values stay the same, so callers see the same result. The other branches may also need to set `CollisionRect`, and I still need to check those. A test should drag from bottom-right to top-left and confirm `CollisionRect` has the positive size and starts at `SecondPoint`.